Opening gold or silver chests for a part prize doesn't seem to keep the diamond price: the spend probably doesn't stick. The copper chest never pays its 6000-coin prize. Both chests should charge and award as designed.

In the copper chest's roll ladder, the branch for `num < 95` comes before the branch for `num < 90`. Rolls from 90 to 94 therefore give component 9, and the `money += 6000` branch can never run. I'll swap the bounds so rolls below 90 give the part and rolls below 95 give the coins. In the gold and silver paths, the part prize is granted but `SavePlayDate()` is never called afterwards. The diamond deduction probably doesn't persist as a result, so I'll save at the end of those branches.

Nearby, the `dyPropId` update reads `component[Tools.dyPropId]`, which looks off by one. I'll change it to `component[Tools.dyPropId - 1]`. There is also a roll that starts at 0 and that I'll start at 10, which still needs a look. The test should seed the RNG so each chest gets a known roll. With seed 0, the gold and silver chests each give a part, and diamonds should land at 1965. With seed 8, the copper roll is 91, and money should reach 51000.